The unit-switching code in the variable server looks up units by their raw integer value. The unit table is keyed by strings, so these lookups fail. Switching units, and picking the default unit 0 at startup, should find the configured unit again. Otherwise scaling silently falls back to identity.

Today the switch-value handler passes e.Value, an int, straight into unitClass.Units.TryGetValue. The startup path in the same way checks Units.Contains(DefaultSwitchState) and indexes Units[DefaultSwitchState] with the int. The unit collection is now keyed by string, probably because the configuration model behind unitClass changed together with this. That means an int key no longer works. I keep the guard that excludes Int32.MaxValue and Int32.MinValue as it is, and I keep the fallback to identity scaling for unknown keys and the null passed to HandleUnitChanged when no default exists.

The fix is to turn the int into the key string with CultureInfo.InvariantCulture. That way culture settings cannot change how negative numbers are written. I could change the collection instead, but the key type belongs to the model, and other code probably depends on it, so I adapt only the lookups here. A test should check that a switch value of 1 selects the unit stored under "1", that 0 is applied at startup, and that a negative value such as -1 resolves to "-1".